Ring-diagram reports can fail or come out blank. When nothing has set the 3D view's size, ring diagrams are drawn at an empty size. The default main-logo path is also built by gluing a backslash onto the Reports folder. Print options should start with a usable drawing size and a properly joined default logo path, so reports work out of the box.

Right now _openGlControlSize in the print options class is declared without an initializer. It starts as an empty Size, and ring diagrams are drawn at that size. If the 3D view never reports its own size, which probably happens when printing without a visible view or from tests, the diagram gets zero width and height. I'll give the field a plain default of 800 by 600 and leave a comment saying the view replaces it once it supplies its own size. I don't want to add guards wherever the size is read. A sensible starting value keeps every reader working without extra checks. Whether anything relies on the empty default still needs a look.

The Image1Location default is built as GetAppSubfolder("Reports", false) + "\\GalmevoLogo.jpg". I'll switch that to Path.Combine so the separator is handled once. The report code's fallback also needs to change to use GetAppSubfolder with the same GalmevoLogo.jpg name, so the default and the fallback agree. A test should check that a fresh options object has a nonzero drawing size and that the default logo path ends in the Reports folder's GalmevoLogo.jpg.